On the two harder island-generation difficulties, the platform builder's loop tests the z coordinate while islands are only placed further along x. Generation therefore never stops at the end point and either hangs the game or produces nothing. Island placement at every difficulty should stop when the end point is reached along the path.

In the generation switch, cases 1 and 2 loop on curPoint.z plus a margin compared against endPoint.z. Each pass instantiates an island at curPoint plus Vector3.right times a random distance, so progress happens only on x. If the start already meets the z condition, no islands are created. If it does not, the loop never ends, because nothing moves curPoint along z. The fix is to compare x against endPoint.x, using the same margins as now: islandMinDis + 20 for case 1 and islandMinDis + playerJumpDis for case 2. I am not rewriting the advance step to move on z, since the layout runs rightward and the placement already steps along x.

I should check that case 0 and the rest of each loop body update curPoint along x. If they do, the new bound terminates. A test should build a level at difficulties 1 and 2 with the end point at a larger x. It should confirm the loop finishes, that islands appear, and that each one is spaced within the random range and lies short of the end margin.